The fleet view decides whether to offer history for the selected vehicle by checking its provider against the wrong enum. The history button should be available exactly when the selected item has a telematics provider, not when it has none.

In the selected-item setter, the view raises `IsSeletedItem`, refreshes `GetHistoryCommand`, and sets `HasHistotry` by checking `selectedItem.Provider` against `MapProvider.None`. The comment there says history is only offered for items that have a telematics provider. `GetHistory` switches on a `TelematicsProvider`, so `Provider` is probably of that type. Comparing it with a map-provider value either won't compile or tests the wrong "none". The fix is to compare against `TelematicsProvider.None`. I keep the null guard, so no selection still means no history. I also don't cast between the two enums, since that would only hide the mismatch.

Bringing `Telerik.Windows` into scope probably makes `Label` ambiguous with a Telerik type. I alias `Label` to `System.Windows.Controls.Label` so existing uses still resolve to WPF's. A test should check three cases: `HasHistotry` is false for a null selection, false for `TelematicsProvider.None`, and true for any real provider.